The notification link service already calls WeiXinApp_CommonController.GoWeiXinDetail for object types other than work plans, meetings and appointments, but the controller has no such method. Those types therefore have no WeChat detail URL to link to. Users opening such notifications need to land on the right detail page inside the WeChat client.

The service's default branch builds its link page from WeiXinApp_CommonController.GoWeiXinDetail(objectTypeValue, typeId, AppType.WeiXin), and the controller has no method by that name. Next to the existing static URL helpers, such as the one for the attachment list page, I'll add a public static method that takes a CrmBizObjectType, a typeId string and an AppType. It returns ResourceRef.Url for the mp WeiXinApp_Common GoDetail route. The app name goes in as a path segment, and typeId and objectType go in as query parameters. GoDetail then redirects to the object's own detail page, so the service doesn't have to hardcode a route for every type.

typeId comes from the request, so I URL-encode it with HttpUtility.UrlEncode, the same way the service does for EventTaskDetail. The enum values are interpolated with their ToString() name. That means GoDetail has to parse the identifier names (for example SignIn, WeiXin) and not numbers. GoDetail probably already exists, but I still need to check that it accepts this route shape. A test should confirm the generated URL for a typeId containing reserved characters like & or spaces, and that the objectType name round-trips.